The cleanup passes read their settings (whether to write trace files, and the semicolon-separated list of names to omit from conversion) from a class called _g60. That name says nothing about what the class holds, so anyone reading the cleanup code, or its doc comments, has to go look it up to learn that these are cleanup configuration switches. I want these settings to live under a name that plainly describes them as cleanup options, with every use and doc reference in the cleanup passes updated to match. Behavior must stay exactly the same.

Right now the cleanup code checks _g60.WriteTraceFiles in several places. At the start of pass one and in _g99, which builds the pass-two trace file, it decides whether to build a trace file path from the executable path. Inside each line loop it decides whether to append the line through TraceFile.AppendLine. At the end of each pass it deletes the file. The exclusion check reads _g60.OmitFromConversionTokens twice: it returns early when the string is empty, and otherwise splits it on ';' into defines. The doc comment on that method also names _g60. The opaque name hides what these values are, and that is the only thing I am fixing.

I will give these settings a class with a descriptive name, CleanupOptions, and point every reference at it. I considered passing the flags as parameters into _g99 and the pass-one routine. That would mean changing signatures and call sites across the project for no behavioral gain, and the code already treats these as static globals. So the smallest honest step is a rename that keeps the same static member names, WriteTraceFiles and OmitFromConversionTokens. I am not touching the odd method names such as _g99 here; that is separate work.

The semantics have to stay identical. The trace file is deleted only when tracing is on. Early returns still leave the file in place, as the existing comment says. An empty token string still means nothing is excluded, and the split is still on ';'. I also need to update the doc comment so it does not point at a name that no longer exists. Lines containing '&' are still never excluded, and the handling of defined(NAME) is unchanged.

Outside this file, whatever sets WriteTraceFiles and OmitFromConversionTokens, probably options UI or startup code, has to be moved to the new class. The old class either goes away or is reduced, and I need to search the project for any remaining _g60 references. A test should pin down three things. With tokens empty, no line is excluded. With tokens "A;B", an "#ifdef A" line is excluded while one containing '&' is not. With WriteTraceFiles false, no trace file is created during either pass.